Three problems in the query and move screens. A DICOM query that throws, for example when a station cannot be reached, takes the whole application down, and the busy cursor can stay on. When the move job list is trimmed, a job that is still running can be dropped from it. The query also reads its fallback character set from the running application, so it cannot run without that application, for example from tests. Failed queries should be reported, not fatal. Running jobs should stay visible.

The query body runs on a pool thread inside a try/finally with no catch. Any exception thrown by MultiSourceFindScu, or by the code that builds the results, leaves that thread unhandled and ends the process. The cursor override is only cleared on the success path, right after Results is set, so a failure also leaves the wait cursor in place. I will catch the exception and pass it to OnQueryFailed, which raises the QueryFailed event that DicomQueryView listens to and shows in a message box. I will also move the reset of Mouse.OverrideCursor into the BeginInvoke in the finally block, beside RaiseCanExecuteChanged, so it runs on success and on failure alike. For the charset, ReplaceEmptySpecialCharacterSet reaches through Application.Current to the MainViewModel's Configuration. I will give the scu a FallBackCharset property and set it from Configuration here, next to LocalAE, so the scu works without a WPF App.

The trimming loop removes Jobs.Last() while there are more than 24 jobs, and it does this regardless of status. I will remove the last job that is not Running instead, and stop if there is none. That means the list can exceed the limit when every job is running, which is acceptable. It only works if a job shows Running from the moment its thread is scheduled, so the job manager must set the status before thread.Start() rather than inside the thread. Tests should check that a failing query raises QueryFailed instead of crashing, and that trimming never drops a running job.